The comment above the WSHttpBinding setup in CreateFAAssetCodesServiceClient says the string content limit of 8388608 is in bytes and calls it 8 MiB. The limit counts characters, so the comment misleads anyone sizing payloads. It should state the correct unit.

The comment explains that the int.MaxValue sizes (about 2 GiB) keep the buffer pool and received message size from capping large result sets. It then says string content is limited separately to 8388608 bytes, or 8 MiB, so one oversized string field still fails deserialization. That limit is probably the reader quota's MaxStringContentLength. That quota counts characters, not bytes. With multi-byte encodings, a field can be larger than 8 MiB on the wire and still fit, so "bytes" and "MiB" give the wrong idea. I am changing only the wording: "characters" instead of "bytes", and "8 Mi" instead of "8 MiB". The arithmetic (8 × 1024 × 1024) and the rest of the explanation stay as they are.

The code does not change, so there is nothing new to test. I still need to check the value the binding actually assigns to the quota, so that the comment's 8388608 matches it. This fits the other comment clean-ups in the client factories, which make parameter descriptions such as the timeout text more exact.